When the assemblies panel tests run on a machine with no DISPLAY set, the Xvfb server they start can disappear partway through the run. Later panels then fail to open because the display is gone. The headless server should stay up for the whole test run and still shut down when the test process exits.

Right now CreatePanel starts `sh -c "Xvfb ... & read _; kill $!"` whenever DISPLAY is empty. It reads the display number from the shell's standard output and sets DISPLAY. The shell kills Xvfb once its redirected standard input closes. The Process object is only a local variable, so nothing keeps it alive after CreatePanel returns. When the garbage collector finalizes it, the stdin pipe probably closes as well. The shell's `read` then returns and Xvfb is killed while later tests still rely on DISPLAY.

I'll move the Process into a private static field, xvfb, so it stays reachable for the whole life of the process. Stdin then closes only at process exit, which is when the teardown should happen. A GC.KeepAlive call or a wrapper wouldn't cover later tests, because the local is gone once the method returns. The DISPLAY check already means the server starts at most once, so the field never gets overwritten. A test should create several panels with a forced collection in between and check that each one succeeds.